The debug-screen tests never cover the dialog panel of the UI sample (DORLABEX.Sample). We want a headless test proving that a user can switch to that panel, open a dialog, close it with its button, and open another one. This guards against regressions in panel switching and dialog lifecycle.

The existing tests in DebugScreenTests drive the sample through the Run helper, which takes scene, frame-count and scripted key/click arguments and returns text output. The output probably includes hierarchy paths, text contents and logged messages. Nothing yet exercises the "Dialog" toggle under Canvas/DLToggleGroup. I am adding one scripted run of 200 frames. It clicks the Dialog toggle, picks the OK button kind, shows a dialog with ShowButton100, clicks Button1 in Window0 to close it, then shows a second dialog with ShowButton200. The click frames are spaced so the panel and the windows have time to appear.

The test needs to pin down three things. First, the animation panel's content must be gone after switching, so no "AnimationGroup/" path appears in the output. Second, the OK click must produce the yellow CLICK_BUTTON_OK log. Third, the second window must be Window1 with text reporting ID 1 and priority 200. That last check shows the ID counter advances and the priority passes through. The click frames are timing-sensitive, so I will probably need to check them against the sample's transition lengths.